The test for registering, finding and deleting a WPS does not go through the real save and delete paths. It fills fields in the search form and then calls EndEdit and the table adapter's Update itself, because the real buttons pop up message boxes. A broken button handler, or a broken save from the main WPS form, would still pass. The test should register a WPS the way a user does, from the main form, and then save, search and delete through the actual buttons.

Today WpsRegisteredInSökWpsIsSavedFoundAndDeleted opens the search form, clicks Button12 for a new row, and fills TextBox2, TextBox4 and TextBox10. It then copies what Button13 does (EndEdit plus KundTableAdapter.Update) rather than clicking it, as the comments say, because Button13 reports in a message box. Deletion does the same thing in place of Button14, with RemoveCurrent, EndEdit and Update. So the test checks the data layer, not the handlers, and it never touches the main WPS form, where users actually enter a WPS.

I'll rename the test to WpsRegisteredFromTheMainFormIsSavedFoundAndDeleted. It shows SelriLia.My.Forms.WPS, which needs some setup before Show, and fills TextBox11 (company), TextBox2 (WPS) and TextBox24 (material group). It then triggers SparainfowpsToolStripMenuItem and clicks Button13 on the default Sök_WPS instance, wrapping both in SvaraMeddelanden so any dialogs get answered and don't block. The baseline count now comes from KunderFrånFilen() and not from KundBindingSource.Count, so it reflects the file on disk. One assertion compares Företag, Mat_grupp and WPQR1 together. WPQR1 should come out as "----------", which pins down that the main form's save fills in that default, not just the three fields I typed.

The filter on ToolStripTextBox1 and the single-match check stay as they are. Delete becomes a plain Button14.PerformClick(). Its message box is described as reporting a failure, so on success none should appear, and leaving it unwrapped means a failure dialog would show up and not be swallowed. The explicit check that no "WPS 900" row is left goes away, because returning to the original row count already covers it. At the end I hide the WPS form so it doesn't leak into later tests that share the My.Forms instances.